Three things about saved data go wrong today. Once a note's id grows past the 16-bit range, which can happen after many inserts, the note list fails to load it. A countdown item font with a fractional pixel size, such as 20.5, is saved but does not load back, and that item's remaining settings are lost. Opening a countdown item's settings dialog and pressing Cancel still changes the item: the font size becomes a whole number and the outline opacity moves to a multiple of 5. Each should keep exactly what the user saved.

Three separate faults sit behind this. In NoteDao, cursorToNote reads the id with reader.GetInt16, so an id like 40000, above the Int16 maximum, probably fails to read and the note cannot load. The countdown loader parses the size in "name;size;style" with Convert.ToUInt16. "20.5" does not parse that way, so that item's loading stops at its font, even though updateItemParam writes the fractional size. In FormCountDownItemParam, mCountDownParamBackup is cloned only after the controls are filled. With preview on, their change handlers have already written a whole font size and an opacity snapped to 5 into the item, so Cancel restores an item that is already altered.

The fixes are small. I read the id with GetInt32 and parse the size with Convert.ToDouble cast to float. I move the Clone to before the controls are filled. The other choice is to stop the change handlers from writing while the form loads. That would need a guard in every handler. Taking the backup earlier leaves the preview behaviour alone and makes Cancel restore the item as it came in. I also rewrite the comment in the loader, which still says the size must be a whole number.

Edge cases need care. Convert.ToDouble depends on the current culture, and so the format updateItemParam writes needs a check against the parser. An integer size such as "15" still parses the same way. Opacity 127 is a good test value because it is not a multiple of 5, so any snapping shows.

The tests should pin down each fault. In the note storage test, after inserting through the dao, I set the note's id to 40000 directly in SQL, add a foreign row that getNotes must ignore, and assert the single note comes back with ID 40000. In the countdown round trip, I give HMSParam.ItemFont a 20.5 pixel Tahoma bold font and check the reloaded size is 20.5f. A new test builds a CountDownItem with that font and OutLineOpacity 127, shows the dialog so Load runs, and invokes the private btnCancel_Click through reflection. It then asserts the size and opacity are unchanged. This needs using directives for System.Reflection and DesktopCalendar.form.